The test helper that answers modal dialogs records each dialog's text before the test's fill step runs. So the log shows the dialog as it first opened, not as it stood when it was confirmed. Tests that assert on that log need the text after the fill step.

In the `Dialogs` helper, the timer tick walks every open modal form and does three things in order. First it appends the form's caption plus either the private `msgbox_text` field or the joined `Texts(f)` to `Seen`. Then it calls `fill?.Invoke(f)`. Last it presses the named button or closes the form. Because the snapshot is taken first, anything the fill step types or selects is missing from the record. That includes labels or captions the dialog updates in response. Newly covered commands whose dialogs take input, such as `EditPortName` and `SolenoidInfo`, probably depend on seeing that filled state.

The smallest fix is to move the `Seen.Add` call to after `fill` and before the button press. The record then matches what the user would confirm, and the click or close logic stays as it is. Dialogs opened without a fill action record the same text as before. One edge case needs care: if a fill action closes or disposes the form, reading `msgbox_text` or `Texts(f)` afterwards must still work, and I still need to check that. A test should open a dialog whose fill step changes a text control and assert that the filled value appears in the output.